The Excel and Word "Save As" tests only click Upload, so they never check that a checked-out workbook or document saved under a new name lands in the working folder as a working copy. They should cover this, and closing that copy should bring up the close prompt.

Today the Save As test for the budget workbook checks out, clicks "Save As", and clicks Upload on the frmUpload form as soon as it shows. It then reads the file-ID and doc-number properties. It never gives a new name, so it never checks where the copy ends up. The product builds the working folder path from the Personal folder plus "eSOLRIFEN Working" and a trailing separator, and then matches paths against it with StartsWith. The test should compare against the same kind of path, so I'm adding a Working(name) helper in the shared test base. I will also use it for the E9 path instead of Path.Combine on Helper.WorkingFolder.

A SaveAsCopy helper in the base sets txtName, clicks Upload, and then closes the book. It answers Cancel to whatever comes up and asserts that a frmPrompt appeared, which shows the copy is treated as a working document. After that the test asserts book.FullName equals Working("Budget copy.xlsx"). The Word tests need the same change. The product's hard-coded backslash should also become Path.DirectorySeparatorChar.